Numeric decimal fields in the conditions screens step by the wrong amount when the up and down buttons are used. A field with two decimal places jumps by 2 instead of 0.01. Each click should change the value by one unit of its last displayed decimal place, so users can make fine adjustments.

Both constructors of NumericDecimalViewModelPropertyEx set Decrement and Increment to _defaultDecimalPlaces itself. The decimal-place count is being used as the step size, and the comment above even describes this, with 2 places giving a step of 2. That is clearly wrong. It also means a field with zero decimal places gets a step of 0, which probably makes the spinner do nothing at all. The step should be 10 to the power of minus the place count: 0 places gives 1, and 2 places gives 0.01. I'll compute it with Math.Pow and cast to decimal in both constructors, and correct the comment so it no longer claims the old behaviour.

Math.Pow returns a double, and 0.01 is not exact in binary. The decimal conversion should still land on 0.01 for small place counts, but a test should confirm the exact decimal values for 0, 1, 2 and a larger count such as 4. A test should also check that both constructors give the same step. Negative decimalPlaces would produce steps above 1, but that input is probably not expected.